PDF processing fails with a null reference when a target has no file name settings configured, because several overwrite-protection checks read the protection setting directly from them. A missing file name configuration should be treated as "overwrite protection off". Destination name resolution, unique-name selection and the existing-file checks before saving PDFs and index files should then behave exactly as they do when protection is explicitly disabled. Such targets should process normally instead of crashing.

Right now four places dereference target.FileName.EnableOverwriteProtection without a null check. The first is the break condition in the lock-retry loop that resolves the destination name. The second is the early exit in the unique-name loop. The other two are the consistency checks that throw when the index file or the PDF page file already exists. If a target's FileName is null, each of these throws a NullReferenceException. That hides the real behaviour and aborts the document.

The fix is to read the flag with a null-conditional and default to false. I want false because the comments already describe the unprotected behaviour as the permissive path: the clashing name is returned unchanged, and an existing file is replaced. Treating "not configured" as "protected" would instead mean up to five lock attempts with five-second waits, which is about 25 seconds. It would also raise collision exceptions for targets that never asked for protection. I could default FileName to a non-null object where targets are built or deserialized, but I don't know every path that creates them. A local guard at each use is the least invasive change. Other uses of target.FileName elsewhere, for example when building the name itself, still need a look.

Tests should use a target with FileName null. They should check three things: the first lock attempt is accepted, the unique-name loop returns the original name, and saving over an existing file replaces it without throwing. Explicit true and false settings must keep their current behaviour.